Double-clicking a row in the purchases grid of the bookkeeping view can open the purchase PDF several times instead of once, probably after the view's setup runs again (for example when it is shown again). A double tap on a selected purchase should always open its PDF exactly once, however often the view is set up.

Right now the setup code attaches an anonymous Async Sub lambda to _aGrid.DoubleTapped. The lambda ignores taps when _aGrid.SelectedItem is Nothing and otherwise awaits ToonAankoopPdfAsync. Each lambda is a new delegate, so if this setup runs more than once on the same grid, and I expect it can, the handlers pile up. One double tap then calls ToonAankoopPdfAsync once per subscription, and a RemoveHandler cannot target the earlier lambdas because there is no reference to them.

I'll move the body into a named Private Async Sub OnAankoopDubbel with the (Object, TappedEventArgs) signature. The setup then calls RemoveHandler and AddHandler with AddressOf OnAankoopDubbel. AddressOf of the same instance method gives equal delegates, so removing first makes the subscription idempotent, and removing when nothing is attached does nothing. The empty-selection guard stays as it is. I should check whether the other grid handlers set up nearby, such as the EnterOpent.Aan call, also subscribe again on each run. A test should run the setup twice, raise one DoubleTapped with a row selected, and expect exactly one PDF open. With no selection it should expect none.